When the game sets which starter-pack items are owned, it still reads the old player data store and matches items by their old version name. Ownership should come from the player's saved inventory, matched by the current item name. Otherwise owned items can show as unowned.

Today, outside a first play, Database marks each starter-pack item as Buyed only if SharedData.PlayerData.items holds an entry whose oldItemVersionName equals the item's ItemName. Saves now live in PlayerData, which loads each IPlayerPrefsData field under its field name. Its inventory holds entries by name, and Item.Buyed reads and writes that same list. So the Database check has to ask PlayerData.Instance.inventory.Value for an entry whose name matches, the way Item.Buyed does. Setting Buyed now saves the inventory, so this loop writes the save on every item it visits.

Inventory has become a namespace, so the static import turns into a plain using. The NiceVibrations import is probably unused and can go. I need GameIsBeingPlayedFirstTime in this class, and I'll take it from PlayerData.Instance.isNewGame. A test should check that on a new game every pack item is owned, and that otherwise only items named in the saved inventory are.